The `Update` method in the CheckGemaStatements configuration class names its parameter `theArgument`. That name says nothing about what is passed in and makes the method harder to read. Rename the parameter so it clearly shows that it is a `ConfigurationResultSet`. Behaviour must stay exactly the same.

`Update(ConfigurationResultSet theArgument)` does three things. It walks `PublisherConfigurationData` and acts on the entries where `IsSelected` is set. It does the same for `AuthorConfigurationData`. Then it copies `CheckMode`, `MemberName`, `GemaNr`, `GemaUserID` and `MaxCheckDate` into the matching properties on `this`. None of that logic is wrong. The only problem is the generic parameter name, which a reader has to trace back to the signature before the body makes sense. I'll name it after its type, `configurationResultSet`, the usual C# convention. A shorter name like `result` or `config` would be ambiguous next to the class's own configuration properties.

This is a pure rename inside one method, so every use in the body has to change together: the two `foreach` sources and the five assignments. Callers pass the argument by position, so they probably need no change. Any caller using a named argument `theArgument:` would break, though, so I should search for that. The odd property names `GemaNr` and `GemaUserID` stay as they are. No new test is needed beyond the existing ones passing, since nothing observable changes.